Every MHT converter, as well as the shared Methods helper, declares its own parameterless "drive full" delegate type. The events look alike but have distinct types, so the writer must name each converter's nested delegate to subscribe. Some converters also carry unused usings for messaging and logger namespaces. The drive-full signal should use a single type that all components share, and the dead imports should go.

Right now StickyNoteToMHTConverter declares a nested delegate, ExportDriveFullInfo, and an event of that type. In its constructor it subscribes to objMethods.eDriveFullInfo through Methods.ExportDriveFullInfo. The Calendar, Contact, Task, Journal and Mail converters all repeat this pattern. The writer then wires each converter with that converter's own nested type, for example StickyNoteToMHTConverter.ExportDriveFullInfo. The signatures are identical, but the types are not interchangeable, so every subscription site depends on each class's internals.

My plan is to type every eDriveFullInfo event as TORTEZA.Writer.ExportDriveFull, which is already reachable through the existing TORTEZA.Writer using, and to subscribe with new ExportDriveFull(...). Methods must expose its event with that same type. That change happens in the Methods file, and I still need to look at it there. I qualify the event type fully so it cannot be confused with any similarly named type. In this file the usings for CalneLiaMessaging, Logger and MessagingHelper are probably unused, so I drop them, but a build has to confirm that. For testing, I check that raising Methods' event still reaches the host through each converter's handler.